When the player is in the last segment of the spline grid, or past its end, the U/V lookup uses the wrong pair of mapped values. With only two entries the pair is never set at all. The lookup should always pick the final segment there, so the position clamps correctly at the far edge.

The U and V search loops run while the index is below `Count - 2`. When no break fires, the loop ends with `UStart` (or `VStart`) equal to `Count - 2`. That is the correct index for the last segment. But the body never runs for it, so `startU`/`endU` still hold the previous pair. The index and the values disagree. With exactly two mapped entries the body never runs at all, so the bounds keep whatever they held before the loop. This breaks the behaviour the comment promises, where the final pair is used and InverseLerp clamps to 1.

I will let the loop run up to `Count - 1` so the final pair is always loaded. I will also break when the index reaches `Count - 2`, so the index never moves past the last valid segment. A plain bound change without that break would leave the index at `Count - 1`. Then `UStart + 1` would be out of range for whatever reads it later. U and V get the same treatment.

Tests should cover:
- a player beyond the last mapped value, expecting index `Count - 2`, the final pair, and a fraction of 1;
- a player inside the last segment;
- a list of exactly two entries.

Lists with fewer than two entries still skip the loop, and that probably needs a separate look.